Control modes are named inconsistently across the codebase. ServoControl, ServoFC, SERVO and MLFB all mean servo, and the other modes have the same problem. The enum should use one clear set of names, Servo, Vector, Vector_FW64 and V_f, so that every lookup table and text mapping refers to the same values.

This class passes a ControlMode-to-text-ID dictionary to its base constructor. The dictionary keys on ServoControl, VectorControl, VectorControlFW64 and V_f_Control. Other places spell the same modes ServoFC, U_F, SERVO, VF, DYN_SERVO, vc and hm, so I can't easily tell which spellings are the same mode. The enum is being reduced to Servo, Vector, Vector_FW64 and V_f, so these keys have to move to the new names or the file won't compile.

Only the keys change. Each mode keeps exactly the same text ID, including the separate "Sizer_ID_CU_ControlMethod_Vector_FW64" for FW64. I'm not merging FW64 into plain vector. The switch-based text mapping elsewhere has to return identical IDs, so both mappings should stay in step. A test should check that every enum value resolves to its expected ID. It should also check that this dictionary and the switch agree on each mode.